RunProcessAsync in RuntimeService is a dense one-line helper, and it stores the exit-code check in a throwaway local that is used exactly once. That adds noise to a line that is already hard to read. I want the helper tidied so the success flag is computed where it is returned. Behaviour must stay exactly the same for every existing caller.

RunProcessAsync starts the process, begins reading stdout and stderr, and waits for exit. If the wait throws, it kills the process tree and rethrows. It then stores p.ExitCode==0 in a local named ok, only to return it straight away alongside the combined output. Any exception, cancellation included, becomes (false, ex.Message). The local gives no name the tuple type does not already give, since the return type labels it ok, so I'm folding the comparison into the return expression.

The one thing I need to keep is ordering. C# evaluates tuple elements left to right, so p.ExitCode is still read before the stdout and stderr tasks are awaited, just as before. It is also still read inside the using scope, before the process is disposed. The kill-on-cancel path and the catch-all are untouched, so callers need no changes. Existing tests should pass as they are. One worth keeping pins down a non-zero exit: ok is false and the output holds both streams.